Some parameter names in the project business interface are unclear. `ProjectsFromEntity` takes a relation type called `o`, and `MoveProject` calls its project argument `file`. These names mislead callers and anyone reading the interface. Each name should describe what the argument is, and signatures and behaviour must not change.

In this interface, `ProjectsFromEntity(IEntityItem e, EntityRelationType o)` hides the meaning of its second argument. `MoveProject(ProjectItem file, ...)` calls a project item a "file", which suggests a different concept. I am renaming them to `relationType` and `projectItem`. `projectItem` also matches the name `MoveParticipantFromEntity` already uses for its project parameter. C# does not require an implementation to use the interface's parameter names. Even so, I am renaming `o` in the implementing `ProjectsFromEntity` as well, so the two stay aligned and its comparisons against `EntityRelationType.Default` and `RelateProject` read clearly. While I am there I am also clarifying locals in that class (`tempId`, `tProject`, `strId`, `list`) without touching any logic.

Types, order and return values all stay the same, so positional callers are unaffected. The one risk is callers that use named arguments such as `o:` or `file:`. Those would stop compiling, so I still need to search for them. A compile of the solution plus the existing tests is enough; no new behavioural test is needed.